The message command classes name their reader and builder parameters `in_Renamed` and `out_Renamed`. These names are awkward and inconsistent with plain naming. They should read simply as `in` and `out` across all command classes, so the serialization code is easier to read and maintain.

In this class, `readImpl` takes a BinaryReader named `in_Renamed` and reads `uid` then `avatarVersion` as 32-bit ints. `toStringImpl` takes a StringBuilder named `out_Renamed` and appends both fields. The suffix exists only because `in` and `out` are C# keywords. C# lets me use the keyword itself as an identifier with the verbatim prefix, so `@in` and `@out` give the intended names. I prefer that to inventing synonyms like `reader` or `sb`, because the sibling command classes are getting the same treatment and should match.

This is a pure rename. The parameter types, the read order and the appended text stay identical, so wire compatibility is untouched. Calls like `Msg.readString` and `base.readImpl` elsewhere just take the new name. Each override can be updated on its own. A test should check that reading `uid` and `avatarVersion` round-trips and that the toString output is unchanged.